There is no end-to-end coverage of what happens when the program is started while another copy is already running. Two things should hold. A second launch given a layout file should pass that file to the running program, which then opens its windows and saves them with its layout at exit. A second launch with /SHUTDOWN should end the running program only when PW= carries the signed-in user's password, and a wrong password should leave it running. Both paths cross process boundaries and are easy to break without anyone noticing, so a test should exercise them for real.

The existing start tests in this class run the program's startup in-process and compare layouts by a signature of class type, instance ID, symbol and window position. That cannot reach the single-instance handover, because that behaviour only exists between two real processes. So I start PRIRONOR.exe under mono as a child process, then start it three more times with arguments, and watch what the first one does.

The first instance has to sign in on its own, with no one at the keyboard. I sign in a vendor user ("handover"), set RememberPassword, save the account, and make sure UserSystemSettings.config sits in MTSettings.UserLocalDataPath, where the child looks for it. The remembered password is protected with the current user's key. Mono keeps that key store where application data was when it was first used, which is probably not where the child will look under the test's environment. So I read the store's path from Mono's KeyPairPersistence and copy its files into ApplicationData/.mono/keypairs. The pipe the running program listens on is created under TMPDIR. I point TMPDIR for every child at one tmp folder beside the app data, so all four launches meet at the same pipe. MONO_IOMAP=all covers path case differences.

For the file to hand over, I keep only the logo and the RawDataWindow from Layout_BuildInitial, save them with MTSettings.SaveLayout to handed.layout, and then ClearUserConfig. That way nothing from this process leaks into the check at the end. The first launch passes /VENDORURL and /NOLAYOUT, so it starts without a layout window of its own. RawDataWindow can then only come from the handed file.

Knowing when the first instance has finished starting is the fragile part. I poll the log file for "CheckSyncTime(", because the time sync is logged after startup. I poll every 100 ms for up to 1800 passes and stop early if the child exits. If it hangs, I send SIGQUIT so Mono dumps its thread stacks into the captured output, and the assertion message includes that output. This makes a hang in CI something I can diagnose, not just a timeout. Standard output and standard error are both collected under a lock, because they arrive on different threads.

Then the sequence runs. The second launch gets the quoted file path and must exit within 60 s. A launch with "/SHUTDOWN PW=wrong" must also exit, and the first instance must still be alive 8 s later. A launch with "/SHUTDOWN PW=pw-handover" must make it exit within 90 s; I expect the vendor stub gives the user "handover" that password, but I should confirm it. A finally block kills the first instance if it is still running, so a failed assertion does not leave an orphan holding the pipe. Last, I check that MTSettings.CurrentLayout, which is probably reread from the layout the child saved at its exit, contains a PRIRONOR.RawDataWindow.

Some things may need attention elsewhere. The running program must accept a file path from the pipe, and it must check the shutdown password against the signed-in user. If either does not work, this test is what exposes it. The related chart and stream tests also need tightening, for example disposing windows only when they are not already disposed and setting MaxStoredDays on the test store, so that running this heavier suite alongside them stays stable.